The validation-result enum only offers upper-case names such as INVALID_PARTY_NUM and INVALID_REFERENCE_NUM. Callers that use descriptive business-partner, invoice and payslip names, or a plain Unknown, cannot use them. Those names should work and keep the same meanings, without breaking existing code.

Today the enum holds a set of values: INVALID_FREE_PARTY_NUM at 0x04, INVALID_FREE_INVOICE_NUM at 0x08, INVALID_REFERENCE_NUM at 0x10, plus OK, INVALID_PARTY_NUM and INVALID_INVOICE_NUM earlier in the list. The powers of two suggest they are combined as bits. Callers that use names like InvalidBusinessPartnerNr or InvalidPayslipCode probably fail to compile or fail to parse. I add those names as aliases of the existing members rather than renaming anything. That way existing numeric values, stored data and current callers stay untouched. The TzValidatedFrom enum also gains JOURNAL and OriginalSource, and I still need to check where those are consumed.

The aliases share values, so there are trade-offs. ToString on such a value may return either name. A switch cannot list two aliases as separate cases. BusinessPartnerNrMismatch and InvalidBusinessPartnerNr both become INVALID_PARTY_NUM, so they cannot be told apart. Unknown equal to OK means an unknown result reads as success, which needs a look at every caller that tests for OK. Tests should pin each alias to its intended value and check that the original constants are unchanged. They should also confirm that Enum.Parse accepts the new names.